The custom progress bar's paint routine uses single-letter brush names, `c` and `g`, that say nothing about what they draw. Anyone reading or adjusting the painting has to trace each use to see which brush paints the translucent white background and which paints the green fill. The names should make that clear, with no change to how the bar looks.

In `OnPaint`, the control builds a rectangle one pixel wider than the control. It fills the area with a 128-alpha white brush named `c`. It then scales `rec.Width` by `Value / Maximum`, subtracts 4, and fills with a 128-alpha green brush named `g` at `rec.Width+8`. The letters tell me nothing about the brushes' roles. This matches a wider cleanup in the project, where other cryptic names such as `tt`, `aq`, `ss` and `pic5` are being replaced.

I'll rename `c` to `backgroundBrush` and `g` to `fillBrush`. These names describe what each brush paints rather than its colour, so they stay accurate if the colours change. This is a rename only. The geometry, the alpha values, the `Debug.WriteLine` and the call to `base.OnPaint` all stay exactly as they are. Whether the brushes should be disposed is a separate question that still needs a look. Both variables are local to the method, so nothing else refers to them. A check only needs to confirm that the control builds and renders the same as before.